The remote-DB analysis API can only fetch Meta records over a date range, returned as a list. Callers that need the single Meta for one member on one standard date, either synchronously or with an async callback the way the cloud API offers it, have nothing to call. Add that lookup.

Today the only Meta lookup here is `Meta(id, stdDateStr, endDateStr, out response)`. It returns a `List<Meta>` and hands back a list response through the out parameter. The interface the remote DB class has to satisfy probably also expects a single-record `Meta(id, stdDate)` and a callback overload, just as the other remote DB classes are gaining `Find` variants. I won't write a second query. Instead I'll call the range method with `stdDate` as both the start and the end and take `FirstOrDefault`. When nothing matches I'll return NoContent with null data, and otherwise OK. This differs slightly from the entity version, which passes the list status through.

For the async overload I'll follow the pattern the sibling classes use. The work runs synchronously first. A new `RestRequestAsyncHandle` is then created, and a thread is started that calls the callback. That thread does no DB work, so the DB access still happens on the caller's thread.

A test should check two cases. With one matching date the call returns OK with that record, and with no match it returns NoContent and null. The callback test should check that the callback is called with the same result.